DortaviaImage gives no notice when an image finishes loading or fails to load, so anything waiting on it stalls. The render loader queue, for example, advances only when it hears a load end. Images should announce a successful load, whether by direct path or from an atlas, and announce a failure, so that callers and queues can react.

At present both image-loading paths, the direct one and the atlas one, end after applying the sprite and calling setNativeSize when bNative is set, and nothing is dispatched. DortaviaRenderLoader listens for onCompleteEvent on its current item before calling _startNext, so an image in that queue probably never releases it. Where the load does not succeed, the method near the end of the class also falls through silently. My plan is to dispatch a DortaviaEvent of onCompleteEvent, with target set to this, at the end of both success paths, and one of onErrorEvent in the failure else branch. I use the existing event machinery rather than a callback field so that listeners use the same addEventListener API as for pointer events.

There are edge cases. The loader's onLoadEnd now removes its listener through evt.target, so target must be set on every dispatch. An error dispatch probably also needs to free the queue, and that still needs a look. I am also changing _fillAmount to start at -1, probably so that an initial value of 0 counts as a change rather than matching the default. Tests should check that exactly one complete event fires per successful load on each path, that a failed load fires only the error event, and that a queued loader advances afterward.